Test helpers for walking through a door are duplicated. The travel tests keep their own cafe-only routine for walking to the cafe door and going in, and the NPC tests reach into the travel tests to borrow it. The tests should all enter the cafe through the project's general door-walking test helper, so there is one way to do this.

Today `TravelJobTests.WalkIntoTheCafe` walks the player to the position of the "door_cafe" object, presses Return, and waits via `DayJobTests.ArriveIn(SceneTag.cafe)`. It is internal static, and `NpcJobTests` calls it too, which ties the NPC tests to the travel test class for a routine that has nothing to do with travel. `CreatureJobTests.GoThrough` takes a door name and a scene tag, and probably does the same walk, press and arrive. I still need to check that it does exactly that, so the behaviour doesn't drift. Keeping a cafe-specific wrapper around it would add nothing, so I will drop the method and call `GoThrough("door_cafe", SceneTag.cafe)` directly.

That means updating both calls inside the travel test (the first entry and the re-entry after returning to badgetown) and the call in `NpcJobTests`. Before deleting the method I should search for any other callers. No new test is needed. The existing ones pin this down: the player must end up in the cafe, the position checks near the door after coming back must still pass, and `AssertNoErrors` must still hold.